When a sale ends after the level selection scene has been left, the scene's sale-finished handler still fires, because the scene never unsubscribes from the sale manager. Listeners pile up each time the scene is opened, and they keep dead scene objects reachable. The scene should stop listening when it is destroyed.

Right now, when the sale icon is set up in ChooseLevelScene, it subscribes an anonymous lambda to SaleManager.Instance.saleFinished. That lambda hides saleIcon if it isn't null. SaleManager is a singleton that outlives the scene, so the lambda stays registered after the scene is torn down. Every visit to the scene adds one more listener, and each one holds a reference to its old scene. The null check only helps if saleIcon reads as null after destruction, which probably depends on Unity's destroyed-object comparison. A lambda can't be removed later because I hold no reference to it.

So I'll move the body into a named instance method, onSaleFinished, and subscribe with it. Then in onBeforeDestroy I can call RemoveListener with the same method, before worldRenderer.destroyCompletely(). Calling RemoveListener on a method that was never added should be harmless, which covers the case where no sale icon was created. I still need to check whether the icon setup can run more than once per scene, because that would register duplicates. A test should open and close the scene repeatedly, end a sale, and confirm that no handler from a destroyed scene runs.